In GlobalSYNC_Change, the local variable holding the requested new sync period is named oldSyncPeriod. A comment has to warn readers that it actually holds the new value. The misleading name makes the factor calculation and the fallback for slaves without a period hard to follow. The variable should be named for what it holds, with no change in behaviour.

GlobalSYNC_Change stores pNewVal as a decimal in a local called oldSyncPeriod. The real old period is nr, taken from m_Project.p_CommPar.dwSyncPeriod. The factor is oldSyncPeriod / nr, with 1.1M used when nr is 0. Inside the slave loop, a slave with a nonzero scp keeps scp when nr is nonzero and otherwise falls back to oldSyncPeriod, the master's new time, before the multiplication by factor. The name says the opposite of the value, which is why a "despite its name" comment exists. Anyone checking whether the factor means lengthening or shortening has to translate it mentally.

I'll rename it newSyncPeriod in the declaration, the factor expression and the scp fallback. I'll also shorten the comment to just state that the factor is the new period over the old one. Keeping the name and adding more commentary would only preserve the trap. Every use of the value must change together, or the code won't compile. That makes a missed reference easy to catch.

Behaviour is untouched. The nr == 0 case still yields 1.1M, and the fallback still uses the requested value. Existing tests of GlobalSYNC_Change should pass unchanged. If tests are added, they should pin down the factor for a known old and new period, the 1.1 factor when the old period is 0, and the fallback to the new period for a slave when nr is 0.